The friend notice page only covers incoming friend requests. Players cannot see the requests they have sent or withdraw one, and the social tests do not cover that flow. Players need a view of their outgoing requests that lets them cancel one.

The social test taps FriendNoticeButton, checks that the notice page shows the incoming applicant "Yuki", then admits that request and checks the admit_friend query. I want to extend it so that it pins down a second tab of outgoing requests on the same page. On the default incoming tab no RemoveApplyButton may appear. After tapping ApplyingTabButton, the pending outgoing request to "Hana" should be listed, with no admit or refuse buttons. Tapping RemoveApplyButton should send friend_uid=100006 to /friend/cancel_apply_friend.

The test then returns through ApplyTabButton and continues with the existing admit check, so the incoming flow stays covered. Keeping this in the same test reuses the fixture that already has Yuki. I still need to check that the fixture supplies an outgoing request with uid 100006 and that the page and backend stub support the tab switch and the cancel call. Otherwise those need adding alongside the test.